Two annoyances on the stock POS card form. Pressing Return can skip more than one field instead of moving to the next one. Deleting the first card leaves the record position out of step with the "1" shown. Both should behave consistently.

The form's KeyDown handler has two independent if blocks. Each one moves focus with GetNextControl and sets SuppressKeyPress. If the first condition can match the same keystroke as the Keys.Return check, both blocks run and focus jumps two controls. That could happen, for example, if it tests Keys.Enter, which probably has the same value as Keys.Return; I should confirm. Making the Return check an else-if means one keystroke advances focus only once, and the behaviour of the first branch stays as it is.

In the delete handler, position is decremented after DeletePosCardDelete. When the first card is deleted, position becomes -1. The code corrects txtPosition to "1" and disables Edit and Delete, but position itself stays at -1. Later navigation or reload code that indexes with position probably then misbehaves. I'll set position to 0 inside the same guard so the variable matches what is displayed, and update the comment to say so. A test should delete the first card and check that position is 0, txtPosition reads "1", and Edit and Delete are disabled. It should also press Return and check that focus advances by exactly one control.